When a drive (for example a SliceIO coupler) is connected, the modules it actually has plugged into its slots are not picked up. Identification always reports no modules, so the device shows up in the project with empty slots. The user has to add the modules by hand even though the drive already knows what it carries. The wanted outcome is that connecting a modular drive fills its empty slots with the modules the drive reports. Modules the user has already placed must be kept. The navigator should then list each module under its device with its slot name, and selecting a module should open that module's tab.

Today the identification step builds an IdentificationResult from only the selected description and the device security. That result's IdentifiedDeviceModules is always an empty collection, so after the connection state is set, nothing ever places modules into the device's slots. The interface already has room for module results. Nothing in the connection manager fills it, and nothing acts on it after connecting.

The drive reports its modules through the detected module list of the EtherCAT modular device profile: 0xF050, with subindex n giving the module ident of slot n. My plan is to take the device's slots from IDeviceModuleManager.GetSlots and read 0xF050 at each slot's Offset as an Integer32. I then match the value, rendered with the invariant culture, against Identity.EncodedType of the module descriptions that IDescriptionManager lists for the device description. I could instead probe each candidate module description against the drive, but reading the one list the drive already publishes is cheaper and clear-cut. Each match becomes a module identification result. That needs a small result class, and IdentificationResult takes the list through a new optional constructor argument, so existing callers still work.

Edge cases: if there is no description or no module descriptions, the read is skipped. A slot whose item definition or read fails, or whose ident matches nothing, is simply left out rather than failing the connection. The result carries an ISlotDescription, so the Slot implementation must also implement ISlotDescription; its SlotType maps to Type. When connecting, I insert a module only where GetDeviceModule on that slot returns null, so a module the user already placed stays. The identification result may be null, so I guard that too.

The EASYStarter navigator has to show a device's modules as child nodes labelled "slot: module". Selecting a module should show its tabs, which means shownDevice and ShowDevice widen to IProjectElement. The status line then treats only a real IDevice as a device. A test should connect the simulated coupler and check that the single child node reads "Slot_SliceModule[2]: EPMS416" and that selecting it opens the Module tab. The existing digital-input test probably needs First rather than Single, since an extra reported module may now appear.